In ItemGetCountEventUtil, the method that adds to a stored per-event item count tracks with a local called `flag` whether an entry for the event already exists. The name says nothing, so the add-or-append logic is hard to follow. Rename it so its purpose is obvious, with behaviour unchanged.

The method starts with a boolean set to true and loads the saved note from PrefsAccessor.GetItemGetCountEventNote. When the note is not empty, it walks the stored entries looking for one whose eid matches eventId. On a match it adds count to that entry's c, sets the boolean to false and breaks. After the loop, if the boolean is still true, it appends a new ItemGetCountEventSave. So the variable means "no existing entry matched; this is a new entry." Only the comment above it says so, and the name `flag` does not.

I'm renaming it to `isNewEntry` and changing its declaration, its assignment inside the match branch, and the final check. The default of true, the break, and the append path stay exactly as they are. It is a local variable, so nothing else needs to change. The existing comment already fits the new name and can stay. No behaviour changes, so there is nothing new for a test to pin down beyond what current tests probably cover.